Typing an account code such as "1-03-001" into the account field fails to find the account, even though it is in the list and offered. The stored codes carry invisible bidi direction marks around their separators. The typed code should match the stored one regardless of those marks.

The lookup in AccAccountFull trims the typed Code and walks SharedData.dsoAccounts.AccList.Rows, returning the first offered row whose trimmed "Code" equals it. That comparison is exact. The stored codes probably contain the Unicode embedding marks U+202A, U+202B and the pop mark U+202C around their separators, likely so they display correctly in right-to-left text. A user typing the plain form never produces those characters, so the equality never holds and the lookup returns Nothing.

I'll add a small shared helper that strips those three characters and trims, and compare the normalized forms on both sides. Normalizing both sides also covers pasted input that already has marks. I won't change the stored data, because the marks probably serve display elsewhere. Other direction controls, such as U+200E or U+200F, are left alone unless they turn up in the data. A test should show that a row stored with marks around the dashes is found by the plain typed code, that a blank code still returns Nothing, and that rows not offered are still skipped.